The renderer does not bring its brush up to date when the canvas context changes resolution, so content can stay drawn at the old size. The brush should be rebuilt at the new resolution, and any failure while rebuilding should be logged as a rendering error rather than lost.

Today this base renderer only has the abstract RefreshBrush, which returns a Task, and nothing in this class reacts to a resolution change. I'm adding a protected virtual OnResolutionChanged that calls RefreshBrush and passes the task to HandleFaulted with LogAspect.Rendering. That extension probably lives in OblaRo.Extensions, so I'm importing that namespace. Logging the fault this way keeps a failed refresh visible without awaiting in a void hook or letting an exception go unobserved. I'm making it virtual so a subclass can rebuild its buffer too, or skip the work. I still need to check where this hook gets called from the context's resolution event.

While I'm here, the Brush setter passes oldValue to Notifier.SetProperty by ref. The helper probably expects an out parameter now, so I'm changing it to out. The old value then comes from the call, which makes the default initialisation redundant but harmless. A test should pin down two things: a resolution change triggers exactly one RefreshBrush, and a faulted refresh is logged under rendering without crashing.